The long-press check in MainSceneMain has a typo in its name, CheckNekoTouchTIme, with a stray capital I. Inside it, the cat found under the finger this frame is held in a local called touchNekoObject, while the cat that was first touched is held in a field called touchNekoObj. The two names are almost the same and easy to mix up, which makes the two-second hold-to-shoot logic hard to read and risky to edit. Please tidy the naming so the method and its variables read clearly. Behaviour should not change at all.

The private method that counts how long a cat is held runs from Update whenever nekoTouch is true and modeState is MODE_STATE.DEFAULT. It returns early if PlayerDateManager.Instance.TutorialFlag5 is false. Otherwise it raycasts the current touch position against the "Neko" layer with Physics2D.OverlapPoint and stores any hit in a local. If that local is not null and equals the touchNekoObj field, it adds Time.deltaTime to nekoTouchTimer. Once the timer passes 2.0f it clears nekoTouch, opens the SHOT canvas and calls NekoShotMain.Open. It passes a toy ID of 0 when GoodsID is -1 and GoodsDateManager's toy ID otherwise.

The problem is only naming. The method name has "TIme" instead of "Time". The bigger issue is the key comparison, touchNekoObj == touchNekoObject. It compares a field with a local whose names differ by just a few letters. Someone reading it quickly could easily think it compares a variable with itself. It is also easy to assign the wrong one by mistake. I'll rename the method to CheckNekoTouchTime. I'll rename the local to nowTouchNekoObj so that "now" marks it as this frame's hit and keeps it apart from the stored touchNekoObj. I'll keep the field's name because it is probably set and read in other places in the class. Renaming the local touches fewer places and still removes the confusion. The same tidy-up is happening in related classes: nekoNum/nko become nekoID/neko in NekoObjectMaker, and Num becomes poseID in NekoObjectAnimation. So this change fits a general move toward names that say what they hold.

The method is private, so the only caller I need to update is the call in Update. Every use of the local must be renamed together: the assignment from pointCol, the null-and-equality check, the GetComponent<NekoObject>() lookup, and both Open calls. If I miss one, it will fail to compile. Since the method is private, an Animator event or SendMessage probably doesn't call it by its string name. I'll still do a quick search for the old name to be sure.

Nothing about the logic changes: the same conditions, the same 2.0f threshold and the same arguments to Open. A behavioural test should check that holding the same cat for more than two seconds opens the shot canvas exactly once. It should also check that moving the finger onto a different cat, or off every cat, does not advance the timer, and that nothing happens while TutorialFlag5 is false. The main proof is that the project compiles and long-press still works exactly as before.